When the escalation action collects its destinations into the target field, it keeps the wrong ones. Single user-field parts are kept for participants and groups, and other destinations are kept only when they are process or activity data fields. Users and groups should be kept instead, so the escalation reaches the intended people.

Today, for each single-part destination, the action checks whether the first part is a UserFieldPart. If so, it clones the value into field.Parts only when UserPartType is Participant or Group. If not, it clones the value only when destination.Type is ProcessDataField or ActivityDataField. The multi-part branch uses that same data-field test. So user destinations that are not participants are dropped, and data-field destinations come through. That does not match the user and group recipients this action should address. Sibling code is also being moved to the current enum members, such as EventTypes.Client and the new ActivityTypes values, so these checks are probably stale in the same way.

I'll change all three conditions to test for User or Group: UserPartTypes in the user-field branch and DestinationTypes in the other two. I'll keep the branch structure and the Clone<K2Field> copying as they are. The comment above the multi-part branch still talks about data fields, so I need to check it still describes the intent. A test should feed one user, one group and one data-field destination, in both single-part and multi-part form, and confirm that only the user and group values end up in field.Parts.